Spheres that BorudaAlternatifKureler places along the pipe know their index and nothing else. They have no link back to the script that spawned them and no link to its target. Collision handling on a sphere cannot report to its spawner or act on the target. Each spawned sphere should carry both references.

Today, when the spawning loop instantiates a sphere, it colours the material and updates GenelEksoz.KureAdet. It then fetches the sphere's KureColliderEgzoz component and sets only Sayi to the current Sayac. After that the component has no way to reach the BorudaAlternatifKureler instance that made it or that instance's Hedef. Any collision logic that needs to notify the spawner or steer toward the target has nothing to hold.

The simplest fix is to fill those references at spawn time, next to where Sayi is already assigned: set oburscript to this and Hedef to the spawner's Hedef. The component would otherwise have to search the scene for them, which is slower and ambiguous if several spawners exist. I need to confirm that KureColliderEgzoz exposes public oburscript and Hedef fields of compatible types, and that the prefab always carries that component, or the cast yields null. Fetching the component once into a local would be tidier than three GetComponent calls. A test should check that each spawned sphere's component points back to its spawner and to the same Hedef.